When several touchable things overlap on screen, a new touch goes to whichever comes first by handler priority, with interface elements placed ahead of everything else. It should instead go first to what the finger actually touches, the thing nearest along the finger's line of sight, so a tap lands where the player sees it.

Right now a new touch is offered to every handler sorted by `IsInterfaceElement` and then by `priority`. Each handler checks `IsUnderFinger`, which casts one ray per camera and accepts the touch if any of those rays' first hits belongs to its owner. Interface objects only look at the GUI camera's ray. So when two world objects both count as under the finger, or a world object sits behind the interface, priority picks the winner rather than which one the ray meets first. A swallowing handler further back can take a tap meant for the object in front of it.

I'll collect each camera's first collider once per touch, with the GUI camera's hit first because the interface draws over the rest. Then I'll rank handlers by where their owner first appears in that list. An interface object counts only the GUI slot. An owner with no colliders ranks after all hits, since it takes touches anywhere. An owner none of the rays hit ranks after that. `priority` still breaks ties. `IsUnderFinger` should reuse the same ranking so the two checks can't disagree, and `IsInterfaceElement` goes away. A test should put a world object, probably a tree, where the bag shows and pin that tapping the bag still opens the store.